The test comments in CanLine2.Tests begin with "Job N:" labels, such as "Job 5:" and "Job 6:" on the message window tests. The numbers point to a planning list that readers of the tests do not have. Each comment should simply describe the behaviour its test checks.

Two tests in this file carry comments that start with a job number. MessageWindow1ListsEveryFrameInOrderAndSavesThemAsText has "Job 5:" and MessageWindow2ShowsTheLatestFramePerIdAndChannelAndSavesThem has "Job 6:". The numbers refer to a work breakdown rather than anything in the code, so a reader gains nothing from them and they drift as the tests change. The wording after the label already says what the test pins down. I'll drop the prefix and capitalise the first word so each comment reads as a sentence. Renumbering or moving the labels into the test names would keep the same outside reference, so I'm not doing either.

This is comment-only. Test names, assertions and the helper that strips the first eleven characters of saved lines stay as they are. The other test file in the project uses the same "Job N:" comments for the File menu, settings, Run/Stop, Window menu and menus tests, and those need the same cleanup so the suite stays consistent. No new test is needed because no behaviour changes.